The forced multiple-disaster step in Balancity fires each disaster type more often than its configured range allows. With min 1 and max 3 it gives 2 or 3 per type, never 1. Each type should fire between the minimum and maximum, both included, so designers get the counts they set.

Right now `Run` in `ForceMultipleDisasterStep` draws `count` with `Random.Range(m_minAmount, m_maxAmount)`. The int overload excludes its upper bound. The inner loop then runs from 0 with `<=`, which adds one extra firing. Those two off-by-ones push the range up: the minimum is never hit, and the maximum only comes from the extra iteration. The class summary even describes this behavior as if it were intended.

I could keep the `<=` loop and subtract one from the minimum instead. That would be harder to read, though. Making the bounds inclusive at the draw with `m_maxAmount + 1` and looping with `<` says what it means directly. I'll rewrite the summary to match.

One edge case: when min equals max, the new code fires exactly that many times. A min of 0 now really allows zero firings. Any step assets that were tuned against the old inflated counts probably need a look. A test should check that for min 1, max 3, every type fires 1, 2 or 3 times and each of those values shows up.